Tab completion for the skill cheat console command pairs our own skills with their resolved display names. It should pair each skill with its untranslated name token instead. That way completion stays stable and matches how the skill is named elsewhere, whatever the current language or display name. The comment about prefix priority also overstates ordering.

Today the tab-options fetcher wraps the original fetcher. It passes `OwnSkillNames.TabOptions` a set of pairs, each built from the skill's `Identifier` and `OwnSkills.ShownName(e.Type)`. That second value is the already-resolved display text, looked up through the skill type. So the completion data changes with language or display overrides rather than tracking the skill's stable name token. Each entry already carries a name token, so I pair with `e.NameToken` directly instead of going back through the type. I need to check that `TabOptions` handles a token correctly, probably by resolving or matching it the same way it treats the vanilla options. I also need to check that every entry in `OwnSkills.All` has a non-empty token.

Separately, the comment on the `CheatRaiseSkill` prefix claims priority 800 runs ahead of all other prefixes. That is wrong: the signature prefixes at 900 run first. I reword it so readers don't assume ordering that doesn't hold.

A test should check that the tab options list contains each own skill's identifier paired with its token. It should also check that the original options are still present.